Screens built on the shared maintenance template have no chance to act when the user presses Cancel. Some screens (for example 026 UI_SAL_MDA_0030 and 048 UI_SVC_0045) need to restore which controls are editable, or stop the cancel entirely. Several screens (026, 033, 060) also need the single record in the maintenance area handed to services that save a list. Both should be supported by the template.

Right now the template's Cancel case goes straight to ToolStripItemClick(toolIndex). If that returns true, it sets currentRowState to ContainerState.NotModify and calls ShowRow(currentRowIndex). Add, Save and the other actions already have virtual before/after hooks, but Cancel has none. So a derived screen that locked or unlocked controls during an edit cannot put them back, and it cannot refuse the cancel. I'll add a protected virtual BeforeCancel that returns true by default. The Cancel case will evaluate it first with short-circuit &&. A screen that returns false therefore skips both the base click and the state reset, and screens that don't override it behave as they do now. I'm reusing the existing ToolStripItemClick flow instead of giving each screen its own Cancel button handling.

Separately, the 026, 033 and 060 screens call list-based save services. They need GetSingleDC<T>() wrapped in a BindingList<T>. When that returns null the list should simply stay empty rather than hold a null entry. I'll put that wrapper in the template next to GetNeededSaveRecord. Tests should check two things: a BeforeCancel that returns false leaves the row state untouched, and the wrapper yields zero or one item.